Tests that drive a calculation through the Berechnen button each repeat the same scaffolding: confirm the trial-mode message, then handle the Ergebnisse window, cast it, and close it. The repetition is noisy and easy to get subtly wrong. One shared way to run a calculation as a user would, returning the trial message, is wanted.

Right now every test that calculates builds its own Antworten scope. JobTests uses a private TrialMeldungBestaetigen helper that fills a List(Of String). RegelTests inlines Sub(m) Klicken(m, "OK") followed by a closer. Each Ergebnisse handler that reads its controls also has to DirectCast the Form itself. These are the same two steps every time: the trial message box, then the results window. So I want a helper in the shared Oberflaeche module that every test class can call, not one private to JobTests.

The helper takes the Form1, an Action(Of Ergebnisse) that is already typed, and a ParamArray of further Action(Of Form) for windows that come after the results. It queues the message confirmation first, records the text with Meldungstext, and returns that string, so the tests no longer need a list. It still opens the Antworten scope and clicks Berechnen inside it. Callers still close Ergebnisse themselves, because some of them inspect or click in it first. With this in place, TrialMeldungBestaetigen and the inline sequences in JobTests and RegelTests go away. The existing assertion on "In der Testversion werden einige Eingabefelder überschrieben" checks that the message is returned.